The advertisement manager script is hard to read and maintain because its names are inconsistent. Some are misspelled (a device id field with a stray letter, a button field with odd capitalisation, a start URL with a needless numeric suffix, a getter whose casing doesn't match the rest). Others are romanised words instead of English: the jump helper, its parameter and the random index used when picking an ad. The icon pickers also route values through throwaway temporaries. Please clean up the naming so the class reads clearly in English, with no change to what it reports, shows or opens.

The class fetches ads, picks one at random, and fills several report dictionaries (`adsbanner`, `adscover`, `adsicon1` to `adsicon3`, `appstart`) that get posted to the show, press and start endpoints. It also wires buttons to handlers that post a press report and then open the chosen target. None of this logic is wrong, but the identifiers get in the way. `devicelID` has a stray letter and appears in almost every report builder. `AdverTisButton001_2` breaks the `AdvertisButton…` pattern its neighbours follow. `adsStart1` has a suffix with no sibling to justify it. `GetdeviceID` doesn't match the casing of `GetTime` and `SystemName`. `TiaoZhuan`, `nameself1` and `Choushu` are romanised words that a reader has to translate before the code makes sense.

I'll rename them to `deviceID`, `AdvertisButton001_2`, `adsStart`, `GetDeviceID`, `JumpTo`, `target` and `index`. I'll also call the split result in the jump helper `parts`, because it holds the dot-separated pieces of the target. The doc comment on the start sequence names `GetdeviceID`, so it gets updated too, or it would point at a method that no longer exists. The renamed fields and methods appear to be private to this class: `TiaoZhuan` and `GetdeviceID` have no access modifier, and the fields are declared private. So the renames should stay inside this file. I still want to check that nothing reaches them by string, such as a `SendMessage` or `Invoke` call. I also need to confirm that none of these private fields is serialized into a scene or prefab, since a rename would silently drop a serialized value.

In the three `JudgeIconName` methods, a local (`ico`, `ico1`, `ico2`) is initialised to a single space, assigned per platform, and then copied into `button1Name` to `button3Name`. I'll assign the button name directly in each branch instead. I considered keeping the temporaries and only renaming them. But every branch of the platform check assigns the temporary before the copy, so the space default can never reach the button name. The temporary adds nothing, and dropping it doesn't change behaviour. When the count is zero, the button name keeps whatever it already held either way.

I'm deliberately not merging the three near-identical icon pickers into one parameterised method, even though the duplication invites it. They are public, so other code or inspector events may call them by name. Keeping this to renames makes it easy to confirm nothing changed. A consolidation can come later as its own step.

The edge cases I need to preserve are the empty-list path and the platform split. `Random.Range(0, nameList.Count)` still runs before the count check and returns 0 on an empty list, and all indexing stays inside the guard. Android and other platforms still read `androidNameList`, and iPhone still reads `appleIDList`. In the jump helper, Android still treats a first segment of "com" as a package name for `isAppInstalled` and opens anything else as a URL. The editor and iPhone branches still prefix "itms-apps://". The null fallback in `GetDeviceID` and the `deviceID != null` guards stay as they are. Button2 keeps the same listener it has now; I'm not touching handler wiring here.

A test should pin down that the report dictionaries carry exactly the same string keys and values: "deviceID", "productID" "13", "system", "adsName", "targetProductID", and "adsType" "1", "2" or "3" for cover, banner and icon. It should also check that the start report still posts to the appStart URL, and that with an empty `nameList` the button names and report dictionaries are left untouched. A compile check catches any missed reference to the old names.